Removing a user service setting that is not selected still moves the selection for its service type, so the user's chosen login silently changes. Also, a user settings file that is not valid JSON is not handled like other deserialization errors. Both should leave the user's settings dependable.

On removal, the manager takes the setting out of _settings, builds the message and always calls SelectRelatedSetting(setting). That call is probably meant to hand the selection on when the selected setting goes away. Made for any removal, it likely selects another setting of the same type. So adding a third bridge login and removing it can leave something other than the second, selected login selected. I will guard the call with setting.IsSelected rather than change SelectRelatedSetting. That helper's behaviour is right for its real case, and other callers may rely on it. A test should add and remove an unselected bridge setting and assert SelectedBridgeServiceSetting is unchanged.

The load path catches only JsonSerializationException. Plain non-JSON text probably raises a JsonReaderException instead, which is a sibling under JsonException, so it escapes the handler. I will catch JsonException, as the other managers will. A test should write "not json" to the common settings file and expect a fresh start. Whether the handler keeps a .bak copy of the bad file still needs a look.